When the sign-in page reports the same completed authorization twice, once as its navigation starts and again when it ends, the login window handles it twice. It logs the authorization twice, calls its finish step twice and asks to close twice. Each sign-in should be acted on exactly once.

Today `Login(OAuthAuthorizationCode)` always logs the subdomain, calls `Finish(authorizationCode)` and queues `Close` through `uiDispatcherService.CheckBeginInvokeOnUI`. The sign-in page can call it at both the start and the end of the redirect navigation to the completion address, so a duplicate report goes through the whole path again. The window already has an `isFinished` field, which `Finish` probably sets. The simplest fix is to return early from `Login` when `isFinished` is true. I'd rather do that than dedupe in the page or compare codes, because the window already owns that state and a second completion for the same window is never meaningful. I'll also document the constructor, noting that the login and connection services are not stored, since the window replies only via the messenger.

I still need to confirm that `Finish` sets `isFinished` before returning. The guard also assumes both callbacks arrive on the UI thread. A test should call `Login` twice and check that the messenger sends one result, the log gets one entry and one close is dispatched.